The level-selection button script is hard to read. The field holding the saved string of unlocked levels is called `Temporary`, which says nothing about what it stores. The array from splitting the object's name is just `array`. Every access to the button's own object is also written as `base.gameObject`. That prefix is redundant in a MonoBehaviour and makes the script look unlike the rest of our Unity code. The unlock check is easy to misread as it stands. I want the script to express its intent clearly, with behaviour left exactly as it is.

`ValidationOfUnlock` splits the GameObject's name on '_' and parses the second part into `CurrentLevel`. It plays an iTween scale-in and reads the unlock string from PlayerPrefs under `StaticVariables.sv_LevelSelectionArray`. It then checks the character at `CurrentLevel - 1`. If that character is '1', it hides `VideoButton`, enables the BoxCollider and may raise `sv_iprefLevels`. Otherwise it disables the collider, makes the child sprite fully transparent and greys out the text. That string is the per-level unlock map, so I'll rename `Temporary` to `LevelsUnlocked`. The local `array` becomes `nameParts`, since it holds pieces of the object's name.

Inside a MonoBehaviour subclass, `base.gameObject` and `gameObject` resolve to the same inherited property. The class doesn't declare its own `gameObject`, so dropping `base.` changes nothing. I'll apply that everywhere it appears: in `ValidationOfUnlock`, in both collider branches and in `Awake`. The other option would be to leave `base.` in place and rename only the field, but then the file stays half in the old style.

`Temporary` is private. I still need to search the project for other uses of the name, for example a reflection-based lookup, though that's probably not the case. I'm not touching the debug `print` calls, even though their "temp" and "temporary" labels now sound odd. Their text is output, not a name, and changing it isn't needed here.

Edge cases don't change. An out-of-range index still throws if the stored string is shorter than the level number, and a malformed name still fails `int.Parse`. I won't fix those as part of a rename.

No test exists for a pure rename. A play-mode check should pin down three things. A button whose index holds '1' gets an enabled collider and a hidden video button. A button whose index holds something else gets a disabled collider, a transparent sprite and grey text. `sv_iprefLevels` is raised only when the current level is at or above the stored value.